When every bundle in a download reports a remote size of zero, as happens before sizes are known, each bundle's share of the download comes out as NaN or infinity. That breaks progress reporting. In that case the bundles should share progress evenly, so progress stays a sane value.

Today, each time an entry is added, the loop over _downloadInfo recomputes DownloadSizeRatio as that bundle's RemoteSize divided by totalSize, cast to float. With totalSize at zero, float division does not throw. It quietly gives NaN when the bundle's own size is 0, and infinity otherwise. Anything that weights progress by these ratios then goes bad. I could leave the ratios alone and guard at every consumer, but the ratio is the value that goes wrong, so fixing it where it is made is cleaner. When totalSize is not above zero, I give each bundle 1f / _downloadInfo.Count instead.

That keeps the invariant the comment promises: the ratios sum to 1. Count cannot be zero inside the loop, so the fallback divides safely. Once real sizes arrive, the next Add recomputes proportional ratios. A test should add bundles with zero sizes and expect equal finite ratios summing to 1. It should also pin that sizes 30 and 70 still give 0.3 and 0.7. The comment needs updating to say that unknown sizes weigh the bundles equally.